The XML-to-class generator only works when it can write to a fixed folder at the root of the C: drive. That fails on locked-down machines, on machines without that drive, and for users without rights to the drive root. Generated files should go in a folder under the user's temporary directory. The tool's output-folder argument must also work when that path contains spaces. A schema that cannot be read or compiled should produce a clear error message, and nothing should be added to the project. Today a bad schema leads on to generated classes that are broken or missing.

Right now XSDDIR and XSDDIR2 are hardcoded to C:\VSNETTEMPDIR, without and with a trailing backslash. Both xsd.exe calls get "/outputdir:" + XSDDIR2 with no quotes. The comment there already says this only works because the path has no spaces and ends with a backslash, since later paths are built by plain string concatenation. Once a schema path is known, either chosen by the user or predicted from the inferred .xml to .xsd name, it goes straight to class generation. Nothing checks first that the schema is valid. ProcessStartInfo.WorkingDirectory is XSDDIR2.

The root cause is the fixed folder. I want it under the user's temp directory, combined with "VSNETTEMPDIR" through Path.Combine, and XSDDIR2 is that same path plus Path.DirectorySeparatorChar. I'm computing both fields from the temp-directory helper, GetTempDir, in their initializers. I still need to confirm that GetTempDir exists and is static. It has to be static to be callable there.

Moving under the temp directory brings in a real chance of spaces, for example a user profile name, so the unquoted argument has to go. Simply wrapping XSDDIR2 in quotes would be wrong. Its trailing backslash sits right before the closing quote, and Windows command-line parsing treats \" as an escaped quote, which would break the argument. So I pass XSDDIR, which has no trailing separator, inside quotes. I keep XSDDIR2 for concatenation, such as building the predicted schema path, because that still needs the separator. For the same reason of consistency, WorkingDirectory uses XSDDIR. Any other place that builds paths from XSDDIR2 keeps working, since its trailing separator stays. The code that creates the temp folder up front probably uses one of these fields, and I should check that it still creates the new location.

For validation, I open the schema file with an XmlTextReader with its XmlResolver set to null, read it with XmlSchema.Read, add it to an XmlSchemaSet and call Compile. If anything throws, I show "Error in Schema - " plus the exception message under the caption "XML Schema Error" and return before projtype is computed or the class step runs. Catching Exception broadly is deliberate. It also covers the case where the inference step didn't produce the predicted .xsd, which would otherwise fail later and silently. I should keep in mind that schemas which rely on external includes or imports may now be rejected at this step. That needs a look against real project schemas.

Tests should pin down three things. The first is a temp path containing spaces: with either an XML document or a schema as input, the schema and the class file should land in the temp folder and the class should be added. The second is a malformed or non-compiling schema: it should show the error dialog and add nothing to the project. The third is that when schema inference produces no file, the user gets the error message instead of a silent no-op.